The gacha sheet screen class uses generic local variable names that say nothing about what they hold. Request lists are called `list`, dialog message strings are called `text`, and the confirmation dialog is held in a variable named `uIDialogMsg`. Anyone reading the request-building methods, the sheet-change call or the completion and confirmation dialogs has to work out from context what each variable holds. I would like these locals renamed so their purpose is clear at a glance. Behaviour, request order, request contents and dialog text must stay exactly as they are.

Several methods in this class build a list of API requests. `CreateRequestList_Init` and `CreateRequestList_DoGacha` take the base class's list and append the status, sheet list, job avatar and (in the init case) shop and unity-const requests. `ApiAccess_ChangeSheet` builds a fresh list with a sheet-change request followed by a sheet-list request and passes it to `APIAgent.Instance.Access`. In every one of these the local is named `list`. That name describes the container, not its contents. The methods are short, but the same pattern repeats across the class. A more telling name would make it obvious that what gets returned or sent is a batch of requests.

The dialog code has the same problem. In the completed-sheet branch of the view setup, and in the change-sheet click handler, the localized string fetched with `MessageForKey` is stored as `text` and then passed as the body of `UIDialogMsg.ShowDialog`. The handler also keeps the returned dialog in `uIDialogMsg`, a name that is awkward to read and only repeats the type name. It exists so that `SetButtons("OK", "キャンセル")` can be called after the dialog is shown.

I'm going with plain, purpose-based names: `requests` for the request lists, `message` for the dialog strings and `dialog` for the dialog instance. I'm keeping the names the same in each method rather than inventing something per method, like naming the list after the API call it feeds. Every one of these lists is a batch of requests, so one consistent name reads best. I'm also choosing not to restructure anything, for example collection initializers or inlining the message lookup. That would go beyond the goal and make the change harder to check line by line. The existing comments stay untouched, since they describe ordering and lock-release behaviour that does not change. That includes the note that `marqueeId` must be set before the base call, and the note that both paths of the sheet change release `button_called`.

The edge cases are about scope and capture. The anonymous delegates in these methods close over `_wait`, `gachaThemeId` and `this`, but none of them refers to `list`, `text` or `uIDialogMsg`. Renaming therefore changes no captured variable, and no lambda ends up shadowing or capturing a different variable. I still need to confirm that no field or base-class member is already called `requests`, `message` or `dialog`, so no existing name gets shadowed. The locals are method-scoped, so nothing outside this file can depend on them. No other file needs to change.

After the rename each method must still append the same request objects with the same fields, in the same order, and return or send the same list. `ChangeSheet` is still started on success, and the failure callback still runs as before. The dialogs still show the same keys, the same command types and the same button labels.

Automated tests at this level would only re-check existing behaviour. The useful checks are a compile and a quick pass over the screen. That means opening the sheet, drawing once, triggering the change-sheet confirmation and both of its answers, and completing a sheet if possible. If request-building tests exist, they should keep passing unchanged, asserting the request types and order that the init, draw and sheet-change paths produce.